Two lookup methods in this user control store a result in a local variable and then return it straight away, which adds noise without adding meaning. Tidy them so they return the value directly, with no change in behaviour.

In the method that searches devices, after trimming codeOrName I call DataSourceCache.FindItems(this.Devices, codeOrName), put the result in items, and return items. In the other method, after the null check I cast treeItem.ObjSource with `as` to ObjMonitoredVM, keep it in objMonitor, and return it. Neither local is used for anything else, so both methods can return the expression directly. The earlier guards that return null stay as they are.

Behaviour has to stay exactly the same. The `as` cast still yields null when ObjSource is not an ObjMonitoredVM. The search still trims its input before calling FindItems. Inlining a single use does not change evaluation order. No callers change because the signatures stay the same. If there are tests, they should only confirm that the search returns FindItems' results for trimmed input and that a non-ObjMonitoredVM source still gives null.